The measurement page's Start/Stop button is exposed as `okBtn`. The name hides what the button does: it starts a run, then stops and saves it, and its caption switches between Start and Stop. The name should say that, so the page, its caller and the tests read clearly.

On the measurement page the public field `okBtn` holds the button captioned Start. Its click handler `okBtn_Click` raises `Continue`. The caller uses it to set the caption to Stop or Start and to disable the button while a run is being stopped, so that a second tap cannot stop and save the run twice. The test taps it twice to check this. Nothing about this button is an "OK". I am renaming the field and the handler to `startStopBtn` and `startStopBtn_Click`. This is a rename, and behaviour stays the same. While in `OnSizeChanged` I am also dropping the temporary `width` local and using `base.Width` directly.

Every use has to follow the rename: the caption and Enabled toggles in the caller, and both `Tap` calls in the test, the queued one and the direct one. The test should still show that the second tap, taken in while the button is disabled, triggers nothing.